Two test classes, HudTests and EnemyTests, each define the same private helper that reads a health bar's slider value. EnemyTests also reads the slider inline in places. This duplication should go: there should be one shared way for any test to read a bar's fill, so health-bar assertions stay consistent.

Right now HudTests and EnemyTests each carry their own static float Bar(string name), and both return Play.Get<UISlider>(name).sliderValue. The first EnemyTests test ignores even that helper and calls Play.Get<UISlider>("Post2Bar").sliderValue directly. Every test that checks a post or truck bar needs this read, so the shared Play class is the natural home for it, next to Find, Get and Saw. I'll add Bar there, built on Get<UISlider>, so its behaviour is exactly what the local copies do now. The other option is to keep one copy in a test class and have the other call it, but that ties one test class to another for no reason.

Then I delete both local helpers and point every caller at Play.Bar, including the inline reads in EnemyTests. The overloads with four decimal places of precision stay as they are. Behaviour doesn't change, so I need no new test. The existing HUD and enemy assertions on bar values, such as 0.5, 0.7 and 1 after AddHealth, should keep passing as they are.